The tax jurisdiction smart list model no longer builds against the current smart list and filter definitions. It refers to a smart list ID, a flag and a filter operator that do not exist under those names. The SalesTaxesDoc type in its constructor also probably resolves ambiguously. The model should compile again and keep its behaviour: the same list identity, the caller's flags, and a ZIP-jurisdiction filter that still matches rows marked "Yes".

The constructor passes SmartListIDEnum.TaxJurisdictionSLID to the base. It then ORs a Zip_Jurisdiction member into Flags. The ZIP filter is built with ViewFilterOperator.EqualTo. None of these names resolve now. The jurisdiction list's ID appears as XM8JurisdictionID, and the filter operator is IsEqualTo, so those two are plain renames. Those two I can map directly. SalesTaxesDoc is probably visible from more than one imported namespace. I'll pin it to Ixrerio.Data.ProjPLShared with a using alias rather than trimming imports, because the other imports may still be needed.

The flag is the harder case. SLFlags has no member with the meaning of Zip_Jurisdiction, and as far as I can tell nothing reads it. I still need to confirm that across the project. Rather than invent a new enum member, I'll OR in SL_NONE with a short comment, so the line stays in place and Flags ends up equal to whatever the caller passed. The sibling recycle-bin, referral and XNet update models already use the same kind of renames and flag mapping. A test should build the model and check three things: it reports XM8JurisdictionID; Flags equals the flags passed in; the ZIP view filter targets TaxJurisdictionRow.IS_ZIPCODE_JURIS_COL with IsEqualTo and the value "Yes", case-sensitive.